Volume results in a document need to be checked after the document has been saved and opened again, as a user does. Today nothing covers that path. It matters because a solid built from upstream components may not survive serialization intact. Two cases should be covered: a sphere of radius 2, which holds 32π/3, and a cylinder of radius 1 and length 3 capped by Cap Holes, which holds 3π with its centroid at height 1.5. After reopening, the Volume components should report no errors or warnings and give these values.

The existing tests in SurfaceComponentsTests mostly drive a single component through Solve. AnalysisMeasuresBrepsAndRejectsOpenCurves is an example: it feeds a box brep straight into the area or volume component. That covers the geometry math, but not a chain of components wired inside a GH_Document, and not one that has made a round trip through GH_DocumentIO. Persisted inputs and wires come back through deserialization, so a solid that measures correctly in memory could still break once the file is reopened. This test is meant to catch that.

I build the document with the Place helper. The sphere component gets radius 2. The cylinder gets radius 1 and length 3, and its output is wired into Cap Holes so the tube becomes a closed solid. One Volume component is then connected to the sphere and another to the cap output. I keep the Volume components in a list so that, after reopening, I can look up each one by InstanceGuid with FindObject. The file goes to the temp directory under a GUID name with a .ghx extension, and a Finally block deletes it. Once the file is opened, I enable the document and call NewSolution(False), because a freshly opened document probably does not solve by itself.

I considered checking the volumes in the original document first. I am not doing that. The saved-and-reopened path is what users actually hit, and the in-memory path is already close to what the other tests cover.

The assertions need to be specific. First, each reopened Volume component should have an empty concatenation of its error and warning messages, so a failure shows the actual text. Second, the sphere volume should be 32π/3 and the capped cylinder volume 3π, both to four decimal places. Third, the cylinder centroid Z should be 1.5. That last check pins the cylinder's orientation and extent, not just its size. I use Single() on each output so the test also fails if more than one item comes out. If the volume measurement or the reconstruction of saved inputs has a bug, this test is where it will show up.